In the NR TXP measurement attribute definitions, the measurement enable attribute and the "all traces enabled" attribute both use identifier 9465863. Because of this, setting one can affect or misreport the other. Each attribute needs its own identifier so it can be read and written independently.

Today the enable attribute, whose first identifier is Measurement.MeasurementEnabledAttributeIdentifier and which is scoped to "NRSignal", carries 9465863 as its second identifier. Further down, the all-traces-enabled boolean attribute also uses 9465863, and a comment explicitly records that it reuses the enable attribute's identifier. Any lookup or set by identifier is therefore ambiguous. Depending on how the attribute registry resolves duplicates, one attribute probably shadows the other, or a write lands on the wrong one. The right value for the enable attribute is 9465856, so I give it that and let the traces attribute keep 9465863 alone. I also reword the comment so it no longer describes sharing.

I am changing the enable attribute rather than the traces attribute because 9465863 is the value the traces attribute should keep. Other files probably hold matching identifier tables, and I need to check that they agree. A test should confirm that every attribute in this measurement has a unique identifier. It should also confirm that setting enable does not change all-traces-enabled, and that setting all-traces-enabled does not change enable.